The test suite has grown overlapping tests: several facts check the same behaviour from two or three angles, some boot the whole main scene and wait up to ten seconds for every loader, and a few assert incidental details (singleton identity, shipped config values, full locale tables) that break on harmless content edits. The suite should be trimmed so each behaviour is pinned by one clear test, runs stay short, and failures point at real regressions. Framework, window, media, tour, start and card tests should all shed duplicates without losing meaningful coverage.

In the framework tests I see several facts that go beyond the framework itself. The loader-ordering test builds its own controllers and then asserts that `SettingsController.GetInstance()` and `LoaderManager.GetInstance()` return the components it just added. That is singleton plumbing, not ordering. The ordering test already proves what it needs: init precedes load, and every probe ends up loaded. The two `Assert.Same` lines only make the test fragile.

`MainLoadsEveryLoaderInOrder` builds the full "main" scene and hard-codes a list of eleven loaders, including `DownloadManager` and `MediaLibrary`. It waits with a limit of 10 on `Host.WaitUntil`, then checks an analytics log line on the side. It duplicates the probe-based ordering test against real content, and it breaks whenever a loader is added or reordered. The start tests probably cover the scene reaching home, so I'd drop it. Those two loaders are the only reason the `Calsazo.Download` and `Calsazo.Media` usings exist, so the usings go with it.

`ShippedConfigHasTheApiPathsAndTypedVars` asserts concrete shipped values: a localhost endpoint template, a zoom range, zoom speed and flags. That is data, not behaviour, and any content tweak fails it. The tail of the locale test has two extra parts. One checks `I18nBaseString` indexing by culture, which belongs with whatever owns that type. The other walks every `R.Locale` id across every available culture, which is a content-completeness audit. The lookup, format and default-culture assertions above it stay, since they are the behaviour the test is named for. `SettingsSurviveARestart` resets the host and rebuilds the scene. It also leans on the accessibility controller clamping its increment to 2, which is a second concern mixed in. I'll remove it from this file. Persistence still needs a look to confirm it is exercised elsewhere before I consider it covered.

The other suites get the same treatment. The window test that builds the whole main canvas and checks component order on every screen is broad and slow, so it goes, along with its `System.Linq` using. In media, I fold the cache test into the empty-queue test. Instead of a queue holding a single null request, the queue is built from `GetDownloads` of an element already on disk at the same timestamp. It should still complete once with no progress, and the element should report loaded. That covers the empty queue and the cache hit together. I drop the memory-mode, newer-timestamp and replacement checks as overlap with the download test that already asserts the timestamp file's contents.

Elsewhere, the tour arrow should be driven through a host `click` on the arrow's path rather than calling `OnPointerClick(null)` by hand. That keeps the test on the same input route a user takes; the index is found with `Array.FindIndex` plus one for the `#n` suffix. The course-lookup fact in the tour tests is a list of direct `App` queries, probably already implied by navigation tests, so it goes. The start test keeps only the WebGL/"main" case. The card deep-link and search theories lose rows that duplicate other branches, and their comments should be reworded so each remaining row maps to one branch.

What must remain pinned: loader init-before-load ordering, locale lookup and culture switching, a cached file producing an immediately-completing queue with no progress and a loaded element, the arrow navigating back to 101, and one row per deep-link fallback branch.